Score board checks misbehave in several ways. On a device whose culture uses a non-Gregorian calendar, the weekly race week is computed differently from everyone else's, so its scores land on the wrong weekly board. Around New Year, the short last week and short first week of a year can be skipped, so a player who won those races is never offered the prize. Checking the boards more than once a day keeps pushing back the beginner's bonus so it may never roll. Rank winners also fail when some of the rank's levels are not cached yet. All four should work.

Today GetWeek asks CultureInfo.CurrentCulture.Calendar for the week of year, with CalendarWeekRule.FirstDay and weeks starting on Monday. The board key pairs that number with date.Year, which is always the Gregorian year. On a device set to, say, fa-IR, the calendar is not Gregorian, so the week number disagrees with what other devices compute and the score goes to a board nobody else reads. I will use CultureInfo.InvariantCulture.Calendar so every device counts Gregorian weeks. The place in the battle scene that builds the same weekly key inline has to switch the same way, or Register and the reader drift apart.

CheckWeeklyRace walks from CheckedWeek while at least seven days have passed, building the key from the checked date's year and week, and steps with AddDays(7). Under the FirstDay rule a year ends in a short week and starts with a short week 1. Stepping seven days keeps the weekday, so from a Friday such as 26 December 2025 the next step lands on 2 January 2026, and week 53 of 2025 is never looked at. Rather than stepping a fixed count of days, I will add a small helper that moves to the start of the next GetWeek week: the next Monday, or 1 January if the year ends before that Monday. From 26 December 2025 that gives 29 December (week 53), then 1 January 2026 (week 1), then 5 January. Both the walk and the Weekly case of the claim path must use it, since both advance CheckedWeek. The loop's seven-day condition and its safety counter stay as they are.

The best beginner check ends, whenever no bonus is given, by setting CheckedBbDate to now and marking checks for storing. Checking several times a day therefore keeps resetting the date, and the next roll, which needs a day to pass, may never arrive. I will update the date only when (DateTime.Now - CheckedBbDate).Days is not zero, so a new day is still recorded while checks within the same day leave the date alone.

Summing rank scores casts LevelScores[LevelName(i)] to JArray and iterates it. For a level not yet fetched that lookup is probably null and the foreach throws. Treating a missing level as an empty JArray lets the winners come from whatever levels are present.

Tests should pin down each part. Registering under fa-IR must land the score on the weekly board that GetWeek of now names. Calling GetRankWinners for a rank with only one level fetched must return that level's winner. In a Hangar scenario with the stored week in late December 2025 and wins on weekly_202553 and weekly_202601, both prizes must be offered in turn, the stored week must end within the last seven days, and with a bonus day an hour old the stored datebb must stay where it was.